Reading a project's SQLite data depends on the machine's regional settings. Floor levels, member coordinates, indices and similar values are converted with the current culture, so a value stored as text can be misread or rejected on systems that use a comma as the decimal separator. The floor, member, RC and drawing readers each turn rows into numbers and lines/arcs in their own slightly different way. I want every reader to interpret values and line/arc geometry identically and independently of locale. Floor loading should no longer load every floor's members as a side effect.

Today BdrProjectInfo queries the Floor table and builds each Hi_BuildFloor with Convert.ToInt32 and Convert.ToDouble, called without a culture. When bLoadAll is true it also calls LoadFloorInfoAll. LoadMember selects FloorNo, Idx, X1, Y1, Z1, X2, Y2, Z2, plus XC, YC for tables that can hold arcs. It builds two points, makes a Mi_Arc when bArc is set and neither centre column is DBNull (the centre taking pt1's Z), and otherwise a Mi_Line. The RC reader, with its Hi_LoadRcData.Num and ReadCurve, and the drawing reader, with ToInt and ToCurve, do much the same thing, each in its own copy.

The locale problem comes from those culture-less conversions. SQLite hands back whatever type a column holds, so a REAL arrives as a double, but a value stored as text gets parsed with the current culture. I am putting the conversions in Hi_DbSqlite next to Query, as Num, Int and Text using CultureInfo.InvariantCulture, plus a Curve(row, nStart, dZ1, dZ2) helper. That gives one place that decides how a row becomes numbers and a curve. The alternative of patching each call site with a culture argument would leave the duplicated arc logic where it is, and that is where the readers could drift apart.

Curve expects X1, Y1, X2, Y2, XC, YC in a row starting at nStart, with the elevations passed in separately. To fit that, LoadMember reorders its SELECT to FloorNo, Idx, Z1, Z2, X1, Y1, X2, Y2, followed by XC, YC, or by two literal NULLs for tables without arcs, so both kinds of row are read the same way. Z1 and Z2 are read with Num and passed in, and the arc centre still takes the first end's elevation, so member geometry should come out as before. One narrow difference is that the old check also required bArc. Now the NULL columns stand in for it, and since those columns are literal NULLs, they always come back as DBNull. Floor numbers and Idx go through Int, so a non-integer or textual value is parsed invariantly as well.

I am also stopping BdrProjectInfo from calling LoadFloorInfoAll. The parameter stays in place so callers still compile, and its comment will say that it is unused. Every caller that passes true probably has to call LoadFloorInfoAll itself now. That needs a look before this lands, or those callers will end up with floors that have no members. The RC reader's bGeo gets the same treatment: geometry is always read and stored beside each span. The now-unused using System can go from this file.

Tests should cover the following. Floor levels and member coordinates stored as text with a dot decimal must parse correctly while the current culture is one that uses a comma, such as de-DE. Beam rows with both centre columns present must produce a Mi_Arc whose centre sits at Z1, and a NULL in either centre column must produce a Mi_Line. Columns and braces, which have no arc columns, must produce lines. Members whose FloorNo matches no floor must be skipped. BdrProjectInfo with bLoadAll true must return floors without members until LoadFloorInfoAll is called.